In Beam, the pause check returns a flag named isEnd, even though that flag means "the game is paused". playBeam also builds its position through a temporary variable that adds nothing. Readers get misled. The names and that expression should say what they do, with behaviour left exactly as it is.

Beam.pause() compares the current GameSystem game state with oldState and does its transition handling. It sets a local isEnd to true only when the state is PAUSE, stores the state in oldState, and returns the flag. Nothing about that value means an end. It means paused, so callers that read the result are effectively asking "is it paused?" I'll rename it isPause. The same wrong name sits in Boss_07ChildShadowManager.pause(), and its show/hide loops use isEnd to mean "one shadow was shown or hidden". I'll rename those too (isPause, isShown, isHidden) so the wording matches across the project.

In playBeam, tmp just copies baseTransform.position, and only its x is used, while y already reads baseTransform.position directly. I'll read both directly so the expression is the same for both axes. The resulting position is the same. This changes only names and that one expression, so the control flow and return values must stay identical. The check is that pause() still returns true exactly when the state is PAUSE and that the beam's start position is unchanged.